The schedule page's view model picks which inputs to offer for each recurrence type by checking the stored recurrence index. It has no short names, in the page's own terms, for those indexes. That makes the logic hard to read and easy to get wrong, so readable names are needed that stay tied to the existing index values.

Recurrence types are stored as an index, `RecurrenceTypeIndexValue`, whose values come from `ReccurenceTypeIndex`. Its members have long names like `IndexCurrenceTypeBiweekly` and `IndexCurrenceTypeQuarter`. The view model's setter changes the selectable items according to the chosen type. That code probably compares the int index against casts of these enum members or against bare numbers, which is hard to follow. Renaming the enum would touch every other user of it, and it may be persisted, so I leave it alone. Instead I add a small nested static class of `const int` values, each defined as a cast of the matching enum member. Being compile-time constants, they can serve as `switch` case labels, and they can never drift from the enum.

Some of the page's names are unclear. `Monthly_Week` stands for biweekly, `Hour` for quarterly and `Monthly_Month` for yearly. So the doc comment groups them by what each one asks for: nothing, a weekday, a day of the month, or a month and a day. On the view-model side, I add a `Schedule` alias for `CreationScheduleData` so the constants read briefly. While in there I drop the redundant `this.` qualifiers on `GenerateReportViewModel`. A test should pin each constant to its enum member. It should also check that every recurrence type still produces the same selection lists as before.